Two push-notification problems need fixing. A push that arrives without a "message" field crashes the receiver instead of showing a notification. And after an earlier Cylato notification, opening a newer one can show the old message because the stale extras remain. Every push should notify, and each notification should open its own text.

Today the receiver stores all extras and then calls intent.Extras.Get("message").ToString(). When there is no "message" key, Get returns null, so ToString throws. The extras-dumping loop has the same weakness for null values. I'll use GetString("message") so a missing message produces an empty text, and drop the ToString in the loop. The pending intent uses title.GetHashCode() as its request code with flags 0. Every notification is titled "Cylato", so they all match one pending intent, and the first notification's extras are kept. Changing the request code per notification would also work, but it would leave one pending intent per message. Passing PendingIntentFlags.UpdateCurrent keeps one shared intent and makes each new notification replace its extras, which is the behaviour the existing comment describes.

The notification test should first push with only zona=sur and assert that "[notification] Cylato: " appears with empty text. It should then push the real message and wait for "Cylato: Hola". Opening that notification must show "Hola equipo" in the menu screen, not the earlier empty payload.